In the scenes our test harness builds, most buttons do nothing when tapped. The relogin and update popups, crew cards and deck tabs, the arena and game-type desk, the slot machine, Godfather tabs, chat and goon cards, the gang log rows, the profile and confirmation popups, the battle menu, the desync popup and the game-over panel all lack their click handlers. Tests therefore reach past the UI and call handler methods directly, so they never check that a tap does what a player's tap would. Every one of these buttons should respond to a tap the way the real scene wires it.

The builder lays out each scene as a tree of named objects and components. Apart from a few listeners (the green-chips bank open and close buttons, and the name field's onEndEdit), buttons have no onClick wiring at all. Many are not even Buttons: "Arena/Online" is made as one, but "Menu" and the relogin popup's children are plain objects or are never made. So the tutorial tests tap "Online" and then still call UI.OnBattleButton(false) by hand, call GameOverPanel.OnContinue, SelectionLayout.OnInfo, CrewInfoPopup.OnUpgrade and NameChange.OnConfirm directly, and spin the slots through Slots5Reels.OnSpin. A tap in these tests proves nothing about the wiring a player depends on.

I want one small helper that takes a parent, a path below it and a UnityAction. It finds the Button there, adds the action as a persistent listener and returns the button's GameObject, so I can chain it with Hidden and Make or store the result, as SelectionLayout.useBtn needs. Several targets are prefabs loaded through GSResources: ReloginConfirmation, the crew SelectionLayout, the exchange and send cards, the leaderboard row and GameOverPanel. A prefab loaded again keeps the listeners already added to it, so blindly adding would stack duplicate calls. I only add when GetPersistentEventCount is zero. Building on the existing AddPersistentListener, rather than plain AddListener, keeps the wiring on prefabs that get copied. A lot of paths I tap, such as "Arena/Offline", "AcceptButton" and "ButtonMyGoons", are not built by Make in this file, so I still need to check that each lookup resolves to a Button and does not come back null.

A few handlers need care. The battle menu should open a fresh ReturnToMainMenuPopup each time, because that popup destroys itself when closed. So I keep a hidden template and have "Menu" instantiate a copy under the canvas and activate it. The desync popup's confirm goes to GameContext's Startup.LoadMenuScene. For the three deck buttons I copy the loop index into a local before the lambda, so each button passes its own deck and not the final value of the counter. The bottom-bar loop captures the foreach variable, which is per-iteration in current C#, so ChangePage((int)page) gets the right page.

Some ordering has to change. The UI component lookup currently sits near the end. I move it up to where the arena buttons are wired and reuse that same variable for mainMenu and godfatherUI. MenuButtons must exist before the loop that wires the bottom buttons to it, so I create it first and set snap on it afterwards. The gang log rows appear twice, in the Godfather notifications log and in the GodfatherLogPopup. Both need a logMessagePrefab with hidden Yes and No buttons and a profile button, so I put that in one shared routine. The many popups fetched from popupRoot get a small generic finder that includes inactive children.

The test side follows from this. WinTutorialBattle can drop the direct OnBattleButton call and tap "ContinueButton" instead of calling OnContinue. The crew step becomes taps on "infoBtn" then "UpgradeButton". The name step types "Tony" into the NameChangePanel's InputField and taps its ConfirmButton. The slots step becomes a tap on "SlotsButton" then "Spin Now Btn". The goon step no longer needs the extra OnAddNew call after tapping a card's BG. Other direct calls, such as GoonSelectionLayout.OnSearch and SafeLootPopup.ClosePopup, stay for now.

Tests should pin down that each tap alone now drives the flow: the tutorial still reaches its saved Slots and Battle3 parts, and ConnyAndHyde still reaches level 2. I also want a check that a prefab wired twice, by building a scene again, still holds exactly one persistent listener per button, so a tap never fires twice.